The tank enemy shares its weapon data with the ordinary shooter, so its gun cannot be tuned on its own. The shooter's row even carries the tank's burst size and pause, which only make sense for the tank's burst gun. Designers want the tank to have its own entry in the weapons table, with its own numbers and burst timing, so changing the tank does not change the shooter, the jetpack or the jetpack boss.

Right now the weapon registry builds one EnemyStandardWeapon for GSWeapons.rowIds.EnemyShooter, and the enemy table gives that same row to Shooter, Tank, Jetpack and JetpackBoss. The EnemyShooter row's last field, "4,2.5", holds the burst size and pause after a burst. Its doc comment says those apply only when a BigShooterWeapon fires the row, which is the tank's case. So one row holds settings for two different guns, and any tank tuning is tied to the others. I could read the burst values from somewhere other than the table, but the table is where designers tune weapons, so the clean fix is a separate row.

I'm appending EnemyTank at the end of the rowIds enum so existing row indices stay the same. Its row gets its own values and takes over the "4,2.5" burst data, and the EnemyShooter row's extra field becomes empty. The tank entry then points at GSWeapons.rowIds.EnemyTank, and I register a BigShooterWeapon for that row with the standard enemy bullet. I set its "_weaponType" to EnemyTank, the same way WalkingBombGun does it, so the weapon probably reads its own row and not a default. The doc comment has to change to match. The other enemy-shooter users keep the old row. It still needs a look whether the tank prefab or anything else refers to the old weapon type directly. A test should check that a spawned tank fires in bursts taken from its own row, and that shooters fire with the EnemyShooter values, which are unchanged.